Some enum names in the UI and networking code say the wrong thing. The popup behaviour used for the advanced-filters dialog and the level overview card is called "Fullscreen", yet these popups are small centred or card-sized windows that only dim what lies behind them. The network layer's "not active" state is called "Disconnected", which is easy to confuse with the peer's own Disconnected state in the same condition. Names should match what the values mean, so the connection and popup code reads correctly and stays easy to maintain.

In this browser the "Advanced filters" button opens a 693 by 287 popup centred on screen, and the level overview opens in levelCardArea. Both pass DialogBehaviour.Fullscreen, but neither covers the screen. As far as I can tell, the behaviour just darkens the background around the window, so I'm renaming the value to say that: FadesBackground. The rects, background colours and the close callback stay exactly as they are. Only the behaviour's name changes, and probably not its effect.

The connection wait loop has the same kind of problem. It breaks out once NetworkEx.Type is no longer NetworkType.Disconnected and either NetworkEx.peerType is NetworkPeerType.Disconnected or realtimeSinceStartup has passed timeOut. Two different "Disconnected" values in one condition make it look self-contradictory. The comment above the loop has to explain that the first means "network layer active". I'm moving the layer type to NetType with a None member, so the check reads as "layer is not None, peer is Disconnected". The logic stays the same, and the comment now matches the code without any translation. I could add a helper like an IsActive property instead, but a plain enum rename keeps every call site mechanical and leaves no second way to express the same check.

This is a project-wide rename. Every use of the old DialogBehaviour member and the old network enum has to change in the same step, or the build breaks. The coroutine status "nil" to "running" rename in the loaders is the same sort of cleanup and goes with it. I still need to check that the renamed values keep their underlying order and numbers, in case anything serializes or compares them. A good test is simple. The project builds, both popups still dim the background at the same size and place, and the connecting loop still exits on peer disconnect or on timeout.